The diagnostic logging that writes autocomposition progress into xmalTextBox is very hard to read. Every log call declares throwaway TextBox aliases, fills a string array slot by slot through stray index variables and joins it with string.Concat. A one-line message ends up as twenty lines of noise in the middle of the layout-loading and task-completion logic. I want each log statement to read as a single plain append of its message, producing exactly the same text as today, so the control flow around it becomes readable and easier to maintain.

Right now, every time the layout loading or the taskDisp_Completed handler wants to trace progress, it does one of two things. It copies xmalTextBox into one or more local TextBox variables and then concatenates the old Text with a string literal held in its own local. Or it builds a string array of five or eight entries, fills some entries through helper variables like num2 and num5, passes the array to string.Concat and assigns the result back. The result is always the same: old text, then a fixed label, sometimes NomeFile, then PageIndex, sometimes the visibility of brdFotoLockHelp and the checked value of cbTemiAuto, then a newline.

The real issue is readability, not behaviour. These blocks hide the meaningful statements around them, such as EliminaFotoSenzaSegnaposto, ResetHelpFotoLock and the queue handling on PageAutocomposizione. They also reuse a variable, textBox2, across branches, which makes it look as if state carries over when it does not.

I'll replace each block with a single `xmalTextBox.Text += ...` expression that concatenates the same pieces in the same order. I considered a small helper that appends a line to the log box, or string interpolation. A helper would add a new member for what is only a tidy-up. A direct `+=` keeps each log site self-contained and matches the simpler pattern the code already half uses. Plain `+` concatenation compiles to the same string.Concat, so the output is unchanged.

I have to preserve the exact text, including the quirks. Several labels have no space before the page index: "fatto tutto", "Finito" and "taskDisp_Completed devo andare avanti". The "sellayout == null " message puts NomeFile and PageIndex next to each other with no separator. I'll keep all of that exactly as it is. Null handling also stays the same: concatenation treats a null NomeFile as empty, just like the array form did. cbTemiAuto.IsChecked.Value is still read before the later lines set IsChecked to false, so the logged value is still the pre-reset state. Reading .Value on the nullable can throw if IsChecked is null, and that is true before and after, so the evaluation order of the properties must not change. Each append still happens inside the existing lock (this) blocks, at the same point among the surrounding actions, so the order of log lines relative to side effects stays the same.

Nothing outside these methods should need to change, since the only edited code is local variable juggling. Once the local textBox variables are gone, I should check that no later code in the same scopes still refers to them. The textBox2 reassignments in the later branches were only feeding the log, so dropping them is fine.

For testing, the useful check is that the log text comes out character for character the same. I'd drive the no-layout path and record the appended line, including the missing separators. I'd drive taskDisp_Completed through the branches where the queue is empty, where it still has pages, and where neither the help panel nor automatic themes are active, comparing the appended lines and their order. I'd also assert that the logged cbTemiAuto value reflects the state before the reset.